The connection state enums have been renamed: the fully connected state of both the server and the cID connection is now called Authenticated, no longer Ready. Auto-connect still refers to the old names, so it no longer builds. It has to compile again and behave exactly as before.

Auto-connect decides two things from connection state. IsCIdConnectionReady is true only when CIdConnectionState equals CIdMainConnectionState.Ready. The retry branch runs only for a non-manual disconnect, while not paused, with a known ServerCurrentUser, and while ServerConnectionState is not ConnectionState.Ready. Both enums now name that fully connected state Authenticated. Other places are moving to the new names in the same way, such as Disconnected for NotConnected. So this file has to compare against Authenticated in both places.

I am mapping Ready directly to Authenticated and leaving every condition as it is. Nothing else in the guard or the property should change. The meaning is meant to stay the same: "connected and usable". If Authenticated turns out to be a narrower state than the old Ready, the retry and the cID readiness checks would fire at different times, so I still need to check the enum definitions.

A test should confirm three things. A retry happens after a non-manual drop while the server is not Authenticated. No retry happens once it is Authenticated. IsCIdConnectionReady is true only in the Authenticated cID state.